The doc comments on DiscIndex say each entry's offset points at the GOP header. That misleads anyone seeking by the index. The comments should state that the offset is the byte position of the group's first picture, so readers and writers of the index agree on what it means.

DiscIndex keeps parallel arrays, FirstFrame and Offset. The class summary and the property comment on Offset both describe the offset as the position of the GOP header. The offset we actually want to mean is the byte position of the group's first picture, which is where a seek would start decoding. A GOP header and the first picture are not necessarily at the same byte, so the current wording can lead someone to write or interpret offsets at the wrong position. I am only changing documentation: the class summary and the Offset summary. The notes about negative meaning "don't know", the all-ones unset word, and strictly increasing values stay as they are.

No behavior changes here. The parsing code and whatever produces these offsets probably still need a look, to confirm they already use first-picture positions. If any of them do not, that is a separate fix. Any test with fixture offsets should pin offsets to the first picture start, not the header start.